The award-item class that every activity shares has members nobody can read. Its fields are `bww`, `bwv` and `bwx`, and its methods are `a`, `b` and `c`, with overloads of `a` and `c` that do unrelated things. Code in the activity classes, the award display widget and the tests reads like a cipher. That makes the award status, the display count and the item count hard to follow or change safely. Give these members meaningful names everywhere they are used, without changing any behaviour or user-visible text.

This activity builds its single award in the constructor from `valueTemplate.conf`, using the static factory `ItemData.a`. When a reward is obtained, it builds the notice text from the award's colour via `c()`, its name via the static `ItemData.c(award.bww)` and its count via `b()`. It appends "X" plus the count only when the count is above 1, then sets `bwx` to 1 and `bwv` to `AwardStatus.b`. The status refresh saves the old `bwx`/`bwv` and sets `bwx` to `Mathf.Max(1, IsVisible())`. It sets `bwv` to `c` when `IsVisible()` is positive, otherwise to `b` or `a` depending on `earnedCount`, and it raises `StatusChanged` only if one of them differs and the refresh isn't silent. The problem is naming alone: `c` is both an instance colour getter and a static name getter, and `a` is both a factory and a hint formatter.

I am renaming the members in `ItemData` itself: `bww` to `config`, `bwv` to `status`, `bwx` to `shownCount`, and the factory `a(config)` to `Create`. The other `a` becomes `FormatHint`, static `c` becomes `GetName`, instance `c()` becomes `GetColor`, and `b()` becomes `GetItemCount`. I then update every caller: this file, the trial and start-server activities, the award widget and the tests. Splitting the overloads into distinct names is the main gain. I am leaving the `AwardStatus` values `a`, `b`, `c` alone for now, because renaming them widens the sweep and their meaning should be confirmed first. Some callers still use `ItemData.GetImage`, which already has a readable name and needs no change.

Nothing about logic, ordering or the message text changes. That includes the `%awardname%` substitution, the count-above-1 rule and the change-detection comparison. The existing tests only need their field references updated. They should still show `shownCount` going to the visible count while claimable and back to 1 after the claim, and the per-stage `status` values matching as before. Any other uses of the old names in files I haven't touched yet still need a search so the build stays clean.